The test suite holds two identical stubs of the VM thread that run each pushed task immediately: one in the trim tests and one private to the program tests. I want a single shared stub, so any change to how tests fake the VM thread happens in one place.

TrimTests declares its own nested NowThread, which implements IVM_Thread with IsInThread returning true and PushTask invoking the action at once. Run hands it to VMBase.SetVMThread before building the TrimThread. ProgramTests already has the same class, with a summary saying the real VM thread needs STA, which Linux lacks. It is private there, so TrimTests cannot reuse it and duplicated it. I will widen the ProgramTests class to internal, delete the TrimTests copy, and have Run construct ProgramTests.NowThread. Internal is enough because both test classes probably sit in the same assembly.

I could instead move the stub into its own helper file. That would be tidier, but it means a new file for a five-line class, and ProgramTests already documents why the stub exists. Behaviour does not change: the stub still runs tasks synchronously and still reports being in the thread. Because the code is the same, existing tests cover the change. TrimTests should still pass on Linux, where the real STA thread is unavailable. I should also check that nothing else in the test project declares its own NowThread.